AutoProfiler scripts that run per page or per document can change the destination filename, but the change is lost. The caller keeps the old name, so documents still go to the original destination. A script that renames the output should have its chosen filename carried back and used for the rest of processing.

Today `ScriptCaller.CallScriptsForAutoProfiler` takes `destinationFilename` as a plain string parameter. Strings in C# are immutable and passed by value, so any reassignment inside the script caller, or by a script it runs, never reaches the caller. `DispatcherCaller.GetDispatcherResult` has the same limit: it gets `destinationFilename` by value and hands it on by value. The worker's `_currentDocFilename` therefore never changes, whether the PerPage call or the PerDocument call through the dispatcher runs. The smallest fix is to make the parameter `ref string` along the whole chain. The alternative is to return the new name inside `DispatcherResult` or in a new return type. That would touch more types and still leave the PerPage call with no way back.

This means changing the `ScriptCaller` signature, the dispatcher signature and both call sites in the worker, all passing `ref _currentDocFilename`. Inside `CallScriptsForAutoProfiler` I still need to check that the updated value is written back after each script runs. Scripts that do nothing must leave the name unchanged, and a null destination should stay null. A test should run a script that renames the destination and check that `_currentDocFilename` holds the new value after both the PerPage and PerDocument calls.